The channel open confirmation and channel open failure packets each hand-write their fields in their own serialization code, repeating what other channel messages already do. This duplication makes the packets harder to keep consistent. I want both to follow the shared channel-message pattern so that field layout is declared once, in order, at construction. The bytes each packet sends must stay exactly as they are today.

Today ChannelOpenConfirmation stores Recipient, Sender and WindowSize and overrides WriteBody to emit recipient, sender, window size and the MaximumPacket constant of 32768 as four Int32 values. ChannelOpenFailure keeps private recipient, reason and description fields and writes recipient, the reason cast to int, the description, and an empty string. Both are plain Packet subclasses repeating serialization that the ChannelMessage base is meant to carry. I'll derive both from ChannelMessage and pass the fields to its constructor in wire order, keeping the existing return codes (UserAuthSuccess and UserAuthPkOk, whose names are unclear for these messages but which I won't change here). I still need to check that ChannelMessage writes int arguments as Int32 and strings the way WriteString does, and in the order given, because that is what keeps the wire format the same.

Confirmation keeps its public Sender field. Recipient and WindowSize are no longer stored on it, so any code that reads those fields has to be found and changed, or the fields kept. The failure packet's fields were private, so nothing outside it can depend on them. A test should serialize each packet with sample values, including an empty description, and assert the bytes match the old layout exactly: four Int32 values ending in 32768 for the confirmation, and Int32, Int32, string, empty string for the failure.